Two display bugs need fixing. Flow 2 shows "----" based on the wrong flag: it follows an enable bit rather than whether the flow 2 sensor has changed. Separately, logged dates come out in the wrong order for the selected date format, so users misread their records.

In the flow 2 branch the code first updates bit &H80 of status from the received byte, which is the sensor_changed_flow2 flag. Inside the check on enables And &H20, though, the dash decision tests enables And &H80 instead of that status bit, so the "----" placeholder for f2string and total2string never reflects the sensor-changed state that was just computed. Testing status And &H80 fixes it. The Else path still depends on flow 2 being enabled and the dash test failing, so nothing else there changes.

For the dates, case 0 builds month/year/day, which matches no real format. Case 1 gives year/month/day and case 2 gives day/month/year. I am making index 0 month/day/year, index 1 day/month/year and index 2 year/month/day. I should check that the item order in CbbDateFormat's list matches this, because it is probably defined elsewhere. A test should decode one date_word under each index and check the resulting string. It should also feed a flow 2 sensor-changed byte with flow 2 enabled and confirm the dashes appear.